Three failure paths in the SECS core crash with the wrong exception instead of doing their job. A T3 timeout can pass a null message to S9F9. A lookup of an undefined message name throws a null reference instead of a clear "value is null" failure. A disconnect during a blocking request throws a missing-key error. All three should behave predictably, and a disconnect should give the caller null.

In the T3 timeout handler, S9F9(attachment) runs before any null check, so a null attachment reaches S9F9. Only afterwards does the id > 0 branch replace null with a new SFMessage. The else branch queues a fresh SFMessage as well, so the code repeats itself. I'll normalise first: when id < 1 or attachment is null, use a new SFMessage. Then S9F9 and the QoTimeout entry both get that same object, with Arg1 = t (which is T3 anyway). One edge case changes on purpose: with id < 1, S9F9 now gets the fresh message, not whatever was passed in, which matches what gets queued.

In the read-messages lookup, the Assert.NotNull message is built from item.Name. That dereferences the very item being checked, so the assert can never report. I'll use msgName instead. In the blocking request, so.Await(ms) returns after a disconnect has cleared mapSo, and mapSo[id] then throws. I'll check ContainsKey(id) first and return null. Callers probably need a look to confirm they handle a null reply. Tests should pin down all three cases: a null or non-positive-id timeout, an unknown message name, and a disconnect while waiting.